Several method and field names across the game scripts are misspelled or meaningless. Examples are swiUpdaaaa, SaveSave, LoadLoad, getPresentAAA, selctPlayer, first_chek, Opning and addNewHissatu. They make the code hard to read and search. Rename them to clear, correctly spelled names, without changing any behaviour.

In ShopController, the energy-refill confirm handler calls ctrlMenu().swiUpdaaaa(false) before the real-money request. The success callback calls GameData.Instance.SaveSave() and then swiUpdaaaa(true). Another response handler also calls SaveSave after resetUserStatus. The same odd names turn up in other controllers and in GameData. There, LoadLoad reads the save JSON and SaveSave writes it, and SaveSave is guarded by IsSave. The names say nothing about what the methods do, so I am renaming them. The pairs are ReadSaveData/WriteSaveData, switchUpdate, showPresent, selectedPlayer, first_check, Opening and addNewHissatsu.

This is a pure rename. The bodies and the call order stay as they are. Each rename has to reach every declaration and caller at once, or the build breaks. That includes SaveSave's optional string argument and the menu controller's declaration of switchUpdate, which I still need to look at. The MainManager field and the MovScript method need the same care. A compile plus a quick check that saving still works is the right test.